The open and save routines for diagram files use cryptic local names: the path argument is just `s`, the stream is `Myfs`, and the formatter is `Mmt`. Anyone reading or maintaining this code has to decode the names before they can follow the logic. The names should say what each thing is. Behaviour, the file format and existing saved diagrams must stay exactly as they are. This is a readability cleanup only.

OpenControl opens the file at the given path with FileMode.Open. It builds a BinaryFormatter restricted by Basic.ProjectFileBinder, then reads two values in order: the ObjList it assigns to drawArea1.ObjList, then an int it stores in GlobalParam.order. SaveControl creates the file and writes those same two values in the same order. The logic is fine. The problem is that `s`, `Myfs` and `Mmt` say nothing, and the capitalised locals don't follow usual C# casing. I'll rename them to `path`, `fileStream` and `formatter`. Renaming the parameter breaks any caller that passes it by name, so I want to check the project for any named-argument call like `s:` before I rename it.

I'm not touching anything else. The binder assignment, the read and write order, the explicit Close inside the using block, and the catch blocks all stay as they are. The Close is redundant, but removing it would go beyond a rename. Because the format doesn't change, no migration is needed. The check that matters is a round trip: save a diagram with SaveControl, load it back with OpenControl, and confirm that the ObjList contents and GlobalParam.order match what was saved. If a file saved before the change exists, it should still open.